The save-and-sign tests and the regeneration tests each carry their own copy of the code that fetches a study's reports, waits for them to arrive and picks out the latest (or latest signed) one. I want one shared way to read a report back, so these tests stay consistent and short.

In the save-sign tests, ReadBack builds a study wrapper from StudyUid. It calls ReportStorage.Instance.FetchReports with a callback that stores the ReportsFetchedEventArgs, and pumps the message loop for 5 seconds until that arrives. It then asks reportList.GetLatestReport for the latest report, signed only if signedOnly is set. The regeneration test repeats the same fetch-and-pick sequence against its own storage instance. That copy waits with a hand-written loop of up to 100 iterations of DoEvents plus a 50 ms sleep, and always asks for signed reports.

I'll move this into a Latest(storage, study, signedOnly) helper next to Pump in the shared test class. It takes the storage as a parameter, because the regeneration test uses its own storage rather than the singleton. It relies on Pump's default of 5 seconds, so ReadBack's wait stays the same. ReadBack shrinks to building the study and returning Latest(ReportStorage.Instance, study, signedOnly). The assertions in the callers stay unchanged. They should still pin down the version, the regenerated flag and the signer of the report they read back.